The vehicle health and fuel ratio properties carry noise. The fuel ratio getter repeats a handling-data lookup on every read and throws the result away. The health ratios have redundant casts. The values should stay the same, without the wasted work or clutter.

The engine and fuel-tank health ratios both divide by Instance.MaxHealth. Each casts its numerator to float first, as in (float)Instance.EngineHealth. EngineHealth and FuelTankHealth are probably already float, so the cast does nothing and the division already runs in floating point. I still need to confirm those property types before dropping the casts. If either were an integer, removing the cast would silently switch to integer division and break the 1000-of-1000 gives 1.0 expectation in the comment.

For consistency, HealthPercent in the base class keeps its cast on Instance.Health, which is probably an integer, and drops only the extra cast on MaxHealth.

The fuel ratio getter calls HandlingData.GetByName(Model) and discards the result. The comment says FuelTankVolume comes from handling data read in the constructor, so this call is dead work on every read and can simply go. The getter's output does not change, and a zero FuelTankVolume behaves the same as before.

A test should pin down that a 1000 engine health against 1000 max gives 1.0. It should also check that 50 fuel in a 100 tank gives 0.5, and that unspawned vehicles still return 0.